When a mapping contains a sub-mapping, the exported JSON puts the sub-mapping into `dataFlowObjects` as one escaped JSON string instead of a nested object. Consumers of the JSON cannot read nested mappings without parsing the text a second time. Each sub-mapping should appear as a full mapping object, which is what the code comment already promises.

The public `Serialize(IMapping)` builds a `JObject` with id, name, `dataFlowObjects` and `connections`, then returns `result.ToString()`. The per-object overload checks `dataFlowObject is IMapping` and, for a sub-mapping, calls back into `Serialize((IMapping) ...)`. That call returns the string, not the object. The string is probably turned into a `JValue` through Json.NET's implicit conversion to `JToken`, so the nested mapping ends up as a quoted string inside the array. This contradicts the comment that a sub-mapping appears as a full mapping object inside `dataFlowObjects`.

I will move the object construction into a private method that returns the `JObject`. The public `Serialize(IMapping)` keeps its string signature and calls `ToString()` on that result, so existing callers and top-level output stay the same. The recursive branch calls the private method directly. I am not changing the public method's return type because the external API should keep returning a string. A test should serialize a mapping that holds a sub-mapping, nested at least two levels deep, parse the output, and assert that each sub-mapping entry is an object with its own id, name and `dataFlowObjects`, not a string.